The test that checks a gift to an online player lands in their bag at once sets up the second player by hand. It starts its own server on a fixed port, creates the account and role directly, and writes login and gift packets over a raw TCP socket. This is verbose, fragile and unlike the other multi-player tests. It should use the existing `Peer` helper while still checking the same outcome.

Right now `AGiftToAPlayerOnlineIsInHisBagAtOnce` calls `StartServer(29000)` itself. It adds account "bob" with role 90 "Bob Ray" and 50 R money. Then it opens a `TcpClient` to `server.Port` and marshals a `UserLogin` and the `ItemShoppingSend` gift through `OctetsStream` onto the socket. That duplicates the login handshake the test suite already wraps. The fixed port can also collide, and the explicit start probably repeats what `EnterHall` or the fixture already does. The `Peer` class takes the server, a role id and a name, so I can build Bob with `new Peer(server, 90, "Bob Ray")` and send the gift with `bob.Send(gift)`. That keeps the test about gifting, not about the wire format.

The one thing the helper doesn't cover is Bob's starting balance. I set `bob.Role.Money[(int)MoneyType.R] = 50` after the peer exists and before sending. I do it under `lock (server.State)` because the server thread may be touching that state at the same moment. The `using` block still disposes the connection after the wait. The test must still pin down the same things: the shopper's inventory shows item 3111 promptly, and `server.State.Roles[90]` ends with 20 R.